The address info control in Renmenex.Contact.UI.tool.Address.infocontrols no longer compiles. The bare name Obj, used in the grid column lookup, the form drawing and the field saving, has become ambiguous. The page needs to build again and keep rendering and saving contact fields exactly as before.

Today this control uses the bare type name Obj in three places. The grid cell loop fetches cont.Objects[int.Parse(gv.Columns[cl].SortExpression)] into an Obj. The form-drawing loop and the saving loop each iterate cont.Objects with a foreach over Obj and act on entries with ClassId == 5, which are the fields. The project now has a second type named Obj visible through the imported namespaces, probably from one of the reshuffled using directives. Because of that, the compiler can no longer tell which Obj is meant, so the file fails to build. The intended type is Renmenex.ContentUpdate.Obj, since the items come from cont.Objects.

Other files solve this with a using alias, Obj = Renmenex.ContentUpdate.Obj. Here I would rather write the fully qualified name at the three use sites. That way the file's using block stays as it is, and the fix is plain exactly where the ambiguity hurts. Behaviour doesn't change: the same objects are read, the same ClassId check applies, and the same fields are drawn and saved. I still need to check that no other bare Obj reference in this file is left ambiguous. A successful build is the main check, along with a quick pass confirming that the grid values, the field list markup and the field saving still work.